The presentation module no longer lines up with the types it wires together. The plan viewer's feature filtering keys on a subcategory value named ActionItem, but the subcategory that should hide process-related features is Process. The access-token refresh delegate also calls the token factory with a single argument, though that method now takes a second one. The module should build again and process subcategories should hide process features.

Each plan viewer control gets a delegate-built feature manager that wraps the registered IPlanViewerFeatureManager and switches on subcategory?.SubcategoryType. Issue hides features whose EntityType is IIssue, and ActionItem hides those whose EntityType is IProcess. Everything else, including a null subcategory, falls to the default arm and passes whatever the inner manager enables. The subcategory that ought to hide IProcess features is Process, so I point that arm at SubcategoryType.Process and keep the predicate as it is. Whether ActionItem still exists as a value elsewhere needs a look. If it does, it now falls to the default arm and shows process features, and I should confirm that is intended. The comment above the switch names the types too, so it changes with the code.

RefreshAccessToken.RefreshAccessTokenTaskFactory now takes a second parameter. This registration only needs the old behaviour of refreshing the token, so I pass null and keep the fixed file://dummy-rui placeholder URI. I still need to check that null is an acceptable value for that parameter. The other module that builds the same Func<Task> delegate gets the same null, so both call sites stay consistent. A test should resolve the feature manager for a Process subcategory and assert that IProcess features are disabled while IIssue features pass. It should also check that a null subcategory enables exactly what the inner manager enables.